When the connection to the server drops, the client never learns about it: the receive loop just stops silently. Afterwards, calling SendToServer after Close can fail on a missing client. The UI should get a clear "disconnected from server" notice through the normal receive queue.

Right now, when the receive thread hits an exception, its catch block simply returns. Nothing tells the consumer that the connection ended, so whatever polls m_queRecv keeps waiting forever. Close also sets m_queRecv to null before it aborts m_receiveThread, so a late write to the queue from that thread would hit a null reference. SendToServer dereferences m_client without checking it. I'll have the catch build a message in the same \x0003-delimited shape the queue already carries. It will have a DISCONNECTED type, a timestamp and a Korean notice text, and I'll enqueue it under lock (m_queRecv).

Enqueuing into the existing queue is better than adding a separate event or callback. Consumers already parse that format, so they can handle the new type alongside the normal messages. For this to work, the queue must stay alive after Close, so I'll drop the nulling there. I'll also guard SendToServer against a null m_client. That method can be reached when m_client might not be there, for example when Connect was never called or after Close. Consumers will probably need to recognise the DISCONNECTED type.

Tests should check three things. A dropped socket should put exactly one DISCONNECTED entry in the queue. Closing the client should not throw. SendToServer with a null m_client should return false.